The ServerTimeProcessor stores its callback in a field named `_serverTimeArgs`, and its constructor parameter is `serverTimeArgs`. The callback is an event handler, not event arguments, so the name misleads readers. The name should say it is a handler, and behaviour must stay the same.

ServerTimeProcessor takes an EventHandler<ServerTimeEventArgs> in its constructor and stores it in `_serverTimeArgs`. ProcessInternal builds a ServerTimeEventArgs, sets lobbyInfoEnet to the first LobbyInfoEnet in the message, and invokes the stored handler with a null-conditional call. The problem is only the naming. "Args" makes the field and the parameter look like the ServerTimeEventArgs payload. That is confusing because ProcessInternal also has a local called `args` that really is the payload. I'll rename both the field and the parameter to use "Handler". This fits the cleanup elsewhere in the same pass, which removes redundant temporaries and misleading names.

The field is private, so the rename stays inside this class. Callers pass the handler by position, so the parameter rename probably breaks nothing. Anyone who uses a named argument `serverTimeArgs:` would still need updating, and a quick search will settle that. Behaviour does not change, including the null-conditional invoke when no handler is passed. A test should confirm that the handler still gets the first LobbyInfoEnet, and that processing with a null handler does not throw.